The Infrastructure catering service no longer builds. The daily-capacity check sums a guest-count member by a name that no longer matches the event data. The file also carries stale imports. The calendar's over-capacity flagging needs to compile and keep summing guests per day correctly.

When the catering calendar builds each day, it collects that day's events and sums their guests as `dayEvents.Sum(e => e.GuestCount)`. It then flags the day as over capacity when a limit is exceeded, where a limit of zero or less is off and the test is strictly greater. The items in `dayEvents` now expose the count as `Guests`, so the old reference probably no longer resolves. I rename only the member access. I leave the summing and the limit comparisons as they are, since the behaviour is meant to stay the same. The same pass drops the QuestPDF usings and `RetailPOS.Infrastructure.Data` here, which this partial no longer appears to need. I should confirm nothing else in it still relies on them.

Other partials of `CateringService` are being aligned with renamed members in the same pass. Examples are `GetProfitAsync`, `GetEventCostTotalsAsync` and the `CateringProfitDto` argument names. Callers of the renamed methods still need a look. A test should pin down that `dayGuests` equals the sum of guests on that date only. It should also check that with `MaxEventsPerDay` set to 3, four events flag the day and three do not.